The EventManager's public Instance property always stays null, because only the lowercase field gets set, so code using the property fails. Triggering an event name that nobody ever listened for throws instead of doing nothing. Both should behave sensibly.

Right now Awake sets only the lowercase static field instance. The capitalised Instance property has a private setter and is never assigned, so any caller that goes through EventManager.Instance gets null. Its doc comment even admits this. The simplest fix is to assign both in Awake so they always point at the same manager. Removing one of the two would probably break callers elsewhere that I still need to check. I'll also rewrite the summary so it no longer describes the null behaviour.

The trigger method indexes listeners[eventName] directly. A name that has never been registered therefore throws KeyNotFoundException. I'll return early when the dictionary lacks the key, so an event with no audience reaches no one quietly. The existing loop already skips null delegates with ?.Invoke. A test should assert that EventManager.instance and EventManager.Instance are the same object after startup, and that a screen can be used that probably triggers such events.